The group-buying page in the special mall decides its countdown text and behaviour by comparing the group-buying state against bare numbers 1, 2 and 3. Nothing in that code says what those numbers mean, so anyone touching the countdown has to guess or look elsewhere to know which value means "not started yet", "on sale" or "finished". Please make these state checks read in terms of the named open states already used for the special mall. Countdown behaviour, displayed text and the reload when the pre-sale timer expires must stay exactly as they are.

Right now CheckCountDown and the countdown tick logic in MallSpecialUI_GroupBuying branch on MallSpecialData.m_GroupBuyingState compared against 1, 2 and 3. For 1 and 2 the countdown flag follows the startCountDown argument. For 3 it stops and shows the "SpecialMall_GroupBuyingFinish" tip. Any other value falls through to the not-open display. When ticking, 1 selects the "ComingSoonCD" tips and 2 selects the "OnSaleCD" tips, in both the day and sub-day formats. When the timer expires, 1 triggers RequestGroupBuyingCurPage so the server can report that the sale opened. The comments explain these numbers in prose, but the code itself does not.

The MallSpecialOpenState enum already names these phases: BeforeShowtime, ShowTime and AfterShowtime. The fix is to compare against those members cast to int. I'm keeping the cast, not converting m_GroupBuyingState to the enum type, because that field lives in MallSpecialData. Changing its type would affect whatever deserializes or sets it, and this task should stay local to this file. The cast keeps every comparison an int equality, so the behaviour is identical provided the enum values really are 1, 2 and 3 in that order. That is the one thing I still need to confirm by looking at the MallSpecialOpenState definition before relying on it. If the underlying values differ, this rename would silently shift behaviour, and I would have to stop and reconsider.

I'm also updating the comments that describe the states. They currently say "States 1 and 2" and "state 1", and they should use the enum names so the code and explanation agree. The else branch that shows "not open" stays as a catch-all. It still covers 0 or any value not in the three named states, and I'm not narrowing it to a specific enum member, because that would change behaviour for unexpected values.

The edge cases are the same as before: the startCountDown=false pause only applies to the two ticking states, and the reload on expiry only applies before showtime. I'm leaving the duplicated 1/2 branches in CheckCountDown as they are rather than merging them. Merging is tempting, but it is outside the purpose of a naming cleanup, and keeping the structure makes review easier. I'm also leaving the mixed tab/space indentation in the tick method untouched.

A test, or a manual check, should set m_GroupBuyingState to each of 1, 2, 3 and another value, then confirm four things: that m_NeedCountDown matches the expected result for both values of startCountDown; that the finish and not-open texts appear; that the coming-soon versus on-sale tip keys are chosen correctly for the day and sub-day cases; and that RequestGroupBuyingCurPage is called on expiry only in the before-showtime state. All of this should match the current numeric behaviour exactly.